When a ring's PC file is loaded on a Local2-kind master such as the EPC-1800, the checked ring axes are filled from file entries in tree order instead of from their own entries. Axes therefore get another axis's settings. Each checked axis should restore its own entry, found by IP, just as it does on an EasyPAC.

Today ToAxes copies entries in two parts: local axes by Src index, then ring and four-axis nodes. For ring nodes on the Local2 types, the loop calls Buffer2Parameter with st_axis[count2]. That means the first checked ring target takes entry 0 no matter what the local part used, and each four-axis module consumes four entries in a row. If the checked set differs from what was saved, or the order differs, an axis picks up a neighbour's entry. The EasyPAC path already matches by IP and axis number. I want the Local2 path to use the same lookup rather than keep a separate positional rule. The four-axis case has to pass that it is a module, so I am adding a RingEntry2Parameter that takes the whole st_axis array plus that flag and finds the matching entry. The ToAxes summary has to drop its mention of tree order.

To test this, I turn the existing ring PC-file fact into a theory run with master 0 and master 8. Distinct MaxVel values on slaves 0 and 1 must come back on the right axis for both masters.